The tag autocomplete box misbehaves in three ways. Pressing Enter in the suggestion list when nothing is selected crashes instead of being ignored. Each time the control is loaded again, it attaches to its parent window's size, location, deactivation and mouse events again, and it stays attached after being unloaded, so handlers pile up and the window keeps the control alive. Setting the watermark text also triggers the text-changed logic. Each of these should stop.

Right now TagList_OnPreviewKeyDown reacts to Key.Return by calling SuggestionsListBox.SelectedItem.ToString() without any check, so Enter with no selected suggestion throws a null reference exception. I'll require a non-null SelectedItem before filling PTextBox.Text and running CompleteTagCommand. With no selection, Enter then just skips that branch. The same rule is probably worth applying to any other place that reads SelectedItem. The WatermarkText attached property passes TextChangedCallBack in its metadata. That callback is probably meant for the real text, so a change to the watermark, including setting it in XAML, runs text-change handling it shouldn't. I'll register it with only the default "" value. I should check whether anything relies on the callback firing for the watermark.

The Loaded path stores _parentWindow and subscribes SizeChanged, Deactivated, LocationChanged, PreviewMouseDown and ModuleContentControl.PreviewMouseDown, but nothing ever unsubscribes. An Unloaded handler that detaches the same five handlers and clears _parentWindow fixes both the doubling and the window keeping the control alive. Guarding on the cached field, rather than looking up the window again, means an unload without a prior load does nothing. The handler has to be wired to Unloaded, probably in the control's XAML. Tests should check three things: Enter with no selection doesn't throw, a load, unload and load cycle leaves one subscription per event, and changing WatermarkText doesn't run the text-change logic.